When a level is loaded again, a second level-logs object stays alive next to the one that persists across scenes. Finished log requests are also never released. Duplicate loggers should remove themselves and requests should be freed. Play must still work when no logger exists.

Right now `Awake` in `QualatraLevelLogs` returns early when `instance` is already set, so the later copy stays in the scene as a live object. I want it to call `Destroy(gameObject)` before returning. The early return is still needed because `Destroy` does not take effect immediately. The logging coroutine yields on a `WWW` and never reads the response, so I can call `Dispose` on it right after the yield. Since a duplicate can now vanish, and a scene may have no logger at all, `StuntMain` must not call `LevelLogger.makeLog` unguarded. Every call site there needs a null check.

Tests that reset the engine between levels must also clear `QualatraLevelLogs.instance`. Otherwise the stale static makes the fresh logger destroy itself. The tests should pin down several things with the logger removed. A win should still save the trophy and play the win clip. A time-out should still offer continue. `Continue` should restart the countdown.